The results module names its calculator presets differently from our calculator enum (for example ForceAtXAxis, CfdMaxPressure, StressSafety, Volume), and it also uses three presets we lack plus a "no preset" choice for custom calculators. Its code cannot use our enum as it stands. Every one of its names should work and select the same calculator we already have, and the shown texts should stay as they are today.

Today the enum lists only our own calculator names, ending with MaxDeformation, MaxVoltage and TotalVolume, and their values follow one after another. Those values are stored, so I can't rename or reorder anything. Instead I add the module's names as aliases equal to existing members. Some need care. ModeFrequencies and NaturalFrequency both mean Frequency. CfdMaxTemperature and CfdMinTemperature are the fluid temperatures. CfdMaxFaceTemperature and CfdMinFaceTemperature map to the plain MaxTemperature and MinTemperature. The other changed enums use the same alias pattern, such as the support type's None and the component type's spellings.

MassFlowAverage, FlowRate and Topologyoptimizationvolume are real calculators of their own. I give them explicit values 19 to 21, after the last stored value. I should confirm that TotalVolume really is that last value so nothing collides. None is -1, outside the stored range. Aliases make Enum.ToString and GetName ambiguous for a shared value. Any code that builds display text from the member name still needs a look, so the shown texts stay the original ones. Tests should check that each alias equals its target, that the new values are distinct, and that parsing either spelling gives the same calculator.